When the user who created a salary account link tries to approve it themselves, the save reports P007, but the link can still end up approved. A refused approval must leave the link unapproved and its pending authorisation entry in place, so a different checker can approve it.

In OM_SalaryAccountLink, the approve path calls objuna.FnApprove and then checks only that StrLclRet(0) is not "-1". Any other result goes on to set DFFlag and NDFFlag and call objdal.FnUpdate. When FnApprove refuses an approval for a reason such as maker equals checker, it probably returns a status that is neither "-1" nor "1". That refusal then counts as success and the record gets updated anyway. I plan to change the check so the update runs only when StrLclRet(0) equals "1". That way any non-success result, including ones added later, skips the update. Adding another exclusion to the old negative check would not do that. I still need to check what FnApprove returns in each case.

In SalaryAccountLinkTests, after the maker's initial save, I'll have the same user attempt "evOprtnTag=A". The test should assert P007, then assert that Approve is still N and TT_tUnAuth still holds one row. The existing CHECKER approval that follows should still give P003, with Approve Y and no TT_tUnAuth rows left.